In the usage-ordered (ORDER_UTIL) grouping, the variable that tracks the current usage value is named as if it held a class. That misleads anyone reading or changing this code. The name should say what it holds, and behaviour should stay exactly the same.

In the ORDER_UTIL branch, the loop walks FpProDataList filtered by readerType and keeps a string called refClass. It compares that string with itemUse.usage.ToString(). When the value changes, it builds tempListCode and adds it to DictByUseLSTA under that key. The name was probably carried over from the classType grouping that the comment mentions. Here it holds a usage, so a reader can easily mix the two branches up. The key passed to DictByUseLSTA.Add also calls .ToString() on something that is already a string, which adds noise and nothing else.

I'll rename the variable to refUsage everywhere it appears in this block and pass it straight to Add. This is purely a readability change. The comparison, the way groups open, the inner code loop and the dictionary contents all stay identical. That includes the case the comment describes, where a usage value that reappears later makes Add throw. I'm not changing that behaviour here. The name is local to this block, so nothing else needs to change. Existing tests of the usage grouping should still pass without edits, and a check that keys and lists stay the same is enough.